Filtering content by category returns wrong results. Picking category 3 also pulls in items from categories 13 or 30, because an id is matched anywhere as text in the category path and in the related-categories field. Filtering should return only the chosen category and its real subcategories.

Right now, when para.F_TypeId is set, the subtree is found with F_Path like '%id%'. The content filter then adds F_TypeIds like '%id%'. Both are bare substring matches, so any id whose digits appear inside another id matches it. The cause is the missing delimiters. I will anchor the path match as '%,X,%', where X is the value from T_Type.GetFullNumber. This probably expects F_Path to hold comma-wrapped entries in that full-number form, and I should check how paths are written. For F_TypeIds I wrap the column in commas with (','+F_TypeIds+','), so the first and last entries match too, then match '%,id,%'. Using '+' for concatenation is probably SQL Server specific, so the target database needs a look.

The same query-building block is copied into many entity classes. Every copy must change the same way, or category filters will disagree between lists. A test should cover id 3 against paths and F_TypeIds containing 13, 30, "1,3", "3" and "3,5". Only the exact id, including first and last positions, should match.